Picking a pixel gives only the nearest hit point. Tools such as surface snapping or placing objects onto geometry also need the surface normal at that point. Separately, when the scene is emptied, the pick action keeps its last hits and traverse list, so stale nodes stay referenced. Both gaps need closing.

The existing pixel Intersect fills hitPoint from the nearest hit and returns whether m_hits has anything in it. I can layer a second overload on top of it. It calls that method, then walks m_hits in order and takes the first record whose HasWorldIntersection is set. That is probably the same record that supplied hitPoint, though I still need to check how hitPoint is chosen. Not every hit carries a normal, so I copy Normal only when HasNormal is true and otherwise leave the caller's value alone. That is why normal is a ref parameter: the caller supplies a fallback.

For the empty-scene case, a Clear method empties both m_hits and TraverseList. The viewer's own Clear calls it when it drops the manipulator. Tests should cover three things: a pick on a mesh with normals returns the expected normal, a hit without a normal leaves the input untouched, and a pick after Clear starts from empty lists.